Looking up or deleting a Lantetix portfolio by name does not work when the name contains characters such as "&". Today `Get1Portfolio` and `DeletePortfolio` put the name into the request query as it is given, so every caller has to URL-encode it first. A plain name like "R&D" gets cut at the ampersand. Both calls should accept the plain portfolio name and reach the right list, whatever characters it holds.

Right now `Get1Portfolio` and `DeletePortfolio` both build the request as `rootPortfolios & "?list=" &` followed by `myEncoder.GetString(inputBytes)`. That is only the UTF-8 round trip of the raw name. The doc comment and inline comments say callers must pass it already URL-encoded. Both methods still compute `myEncoded` with `Net.WebUtility.UrlEncode`, but it goes unused. With a name like "R&D", the "&" starts a new query parameter, so the server sees `list=R` and the lookup or delete misses.

My fix is to send `myEncoded` in both URLs and make encoding the methods' job, not the callers'. The code already computes the encoded value, so this is the obvious route, and it avoids relying on every caller to encode. I'll update the `myPortfolioName` doc comment to say the name is URL-encoded here, and trim the inline comments that put the burden on callers. The note in `DeletePortfolio` that the response comes back without a status check stays. One risk: any caller that already encodes the name would now encode it twice. Call sites probably need a look to confirm none of them pre-encode.

For the test, I'll upload a portfolio named "R&D" instead of "Growth". I'll assert that `Get1Portfolio` finds it (not Nothing), that `DeletePortfolio("R&D")` succeeds, and that a later `Get1Portfolio` returns Nothing. That covers both directions of the round trip with a character that used to break the query.